The JSON wrapper model types decide equality by comparing their JSON text while ignoring letter case. Payloads that differ only in case, even inside string values, count as equal, yet their hash codes differ. Equality should respect case so that it agrees with GetHashCode.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in case therefore count as equal but can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. Ignoring case is also wrong for JSON: values such as names or IDs that differ only in case are different data. I could instead make the hash ignore case with a case-insensitive comparer. I prefer switching Equals to StringComparison.Ordinal, because that keeps distinct values distinct and makes the comparison match the existing hash.

The comparison stays textual, so whitespace and key order still count. The null-input check stays. GetHashCode still throws when _jsonString is null. The same pattern appears in several model files, so each one gets the same fix. I will drop comments that describe case-insensitive matching or the hash mismatch, and keep comments that still hold. One remaining comment, "Two wrappers can be equal and still have different hashes", no longer matches ordinal Equals and also needs a look. Tests should check three things: inputs that differ only in case are unequal, identical text is equal, and equal instances produce equal hash codes.